For Hardin soil model D2, the default for XNUMAX and XNUMIN is looked up under "NUMAX" and "NUMIN", but reading and writing use "XNUMAX" and "XNUMIN". The default key should match the read/write key, so one spelling covers both paths and the master control's tables stay consistent.

The CSoilModel_HardinD2 constructor that takes a CA1MasterControl fills each field through GetDefaultDouble with the class name and a key. Most keys match the field name used when reading and writing. Two do not: XNUMAX and XNUMIN are fetched under "NUMAX" and "NUMIN", and a doc comment admits the split. That forces the master control's tables to carry both spellings. The same mismatch shows up in the sibling Hardin class and in several other constructors (PDEN vs SDEN, TWRID vs TRWID, PHI vs DPHI, ALCW vs PT, a stray "JSLTLR)"). I'm aligning all of them in one pass.

I could keep the old names and add aliases in the master control. But that keeps two spellings alive, and the comments show it already confuses people. Using "XNUMAX" and "XNUMIN" and dropping the comment is cleaner. The defaults tables then need entries under the new keys, and anything still keyed "NUMAX" or "NUMIN" should probably be renamed; that still needs a look. A test should build the class from a master control and check that XNUMAX and XNUMIN come back as the tabled defaults, not a missing-key fallback.